The shared libraries that WelmeRio builds against now use the Pelvatra namespaces and type names instead of the Argent ones. WelmeRio still refers to the old names everywhere, so it no longer compiles against the current libraries. The GSO and security import code is affected, and so are the other migration steps. WelmeRio should build against the renamed libraries and behave exactly as it does today. It should read the same work-folder files, write the same GSO and security rows, and keep the same handling of records that fail to save.

The GSO part of the program imports the Argent namespaces: Common, Atlas helper/DATA/DAL, RTCore, the Omega helper, DATA, DAL, Common and DataLink, the GSO helper/DATA/DAL, DataCommon and DbAudit. It reaches the database through ArgentGSO_COPIA. ReadExistingGSO opens a context from it to load omegagsos. The custom-GSO save opens one per item. The main import loop opens one shared context. The per-object security step and the folder-level step open their own, and the folder step also calls ArgentGSO_COPIA.Query<OmegaSecurityTable> for the folder's rows. When a save in the shared loop fails, the catch block calls the fully qualified ArgentDataCommon.Helper.Utilities.ResetContext(ctx). That call detaches the failed change so the next SaveChanges does not try it again.

The libraries behind all of this now carry Pelvatra names. The namespaces are PelvatraGSO_DAL, PelvatraDataCommon and so on, and the context holder is PelvatraGSO_COPIA. None of the Argent identifiers resolve any more. The logic itself is fine. Only the names it binds to have moved.

I could keep the old spellings alive with using aliases, for example one that maps ArgentGSO_COPIA to the new type. That would shrink the edit, but it would leave the code naming libraries that no longer exist under those names, and the next reader would have to unpick it. A straight rename of each using directive and each qualified reference is clearer and leaves nothing behind. I am not touching the program's own namespace, WelmeRio, or unrelated imports such as log4net and System.Data.Entity.

The main hazard is a fully qualified name, because renaming the using directives does not catch it. The ResetContext call in the catch block is one. If I miss it, the build fails there. A compiling but misbound call would be worse, because failed rows would stay pending and then break every later save in the shared context. The other files show the same pattern, with qualified PelvatraCommon.Utilities.EncryptOrDecryptPassword calls and another ResetContext. I also have to keep the order in the import routine: ReadExistingGSO still runs before the loop that overwrites entries with the imported lists. The security XML this file reads is already named VALNEVO_AT_SECURITY.xml, so its file name needs no change. Elsewhere the work-folder files for server groups, calendars, macros, relators and the AD test move from an ARGSOFT_ prefix to VALNEVO_. I should check that the export step writes files under those names, or the import will find nothing.

Beyond this file, the other migration sources need the same treatment. That covers the Atlas and Omega relator code, the WebDefender imports, and the agent and SNMP code. One source imports names whose meaning is unclear to me, such as DrareVel, BribeLia_DAL and RalriTor.Helper. Those have to be mapped deliberately to PelvatraCommon, PelvatraOmega_DAL, PelvatraDataCommon.Helper and the rest, and not guessed. Signatures such as FillRelator's context parameter change type to PelvatraOmega_DataContext. The project references probably need to point at the renamed assemblies too. A project-wide search for leftover Argent and ARGSOFT strings should finish the job.

The first check is a clean build with no Argent symbols left. After that, a run against a test work folder and database should show that omegagsos and omegasecuritys get the same rows as before, both per object and per folder. I also want to force one failing save in the GSO loop. The test should confirm that the error is logged with its name, and that the next records in the same context still save, which shows ResetContext is bound to the right helper.